Three candlestick recognisers report patterns that are not confirmed. TA_CDL3INSIDE and TA_CDL3OUTSIDE appear to signal a bullish reversal even when the third candle is black, so a falling third candle is counted as an upturn. TA_CDLHIKKAKEMOD seems to accept a setup without the near-low close that separates the modified Hikkake from the plain one. Users get false reversal and breakout signals and results that differ from the reference definitions. A black third candle should give 0 for the three-candle patterns, and the modified Hikkake should fire only when its close condition holds.

The tests for TA_CDL3INSIDE and TA_CDL3OUTSIDE only check a bullish case whose third candle is white and closes higher, so nothing tests the colour of the confirming candle. I suspect the recognisers look at the first two candles and at how the third close compares, without requiring the third candle to be white for the bullish case (or black for the bearish one). A black third candle that still closes above the earlier candles then returns 100. I will add a case for each pattern with a black third candle above the earlier bodies and expect 0, and I will put the colour check next to the existing close comparison in both functions.

The current TA_CDLHIKKAKEMOD test data never met the modified rule. Its second candle closes at 101 in a range of 98 to 102, which is near the high, yet the test expects a 100 and then a 200. That means the implementation probably checks only the inside and lower-high/lower-low structure, which is the plain Hikkake logic. The modified version also requires the candle before the inside bar to close near its low for the bullish case, and probably near its high for the bearish case. I will rebuild the fixture so that structure holds: the second candle sits inside the first and closes at 111.7 against a low of 111.6, the third sits inside the second, the fourth makes a lower high and a lower low, and the fifth closes above the third's high to confirm. The expected signals stay 100 then 200. I will then copy the fixture, change the second candle's close to near its high and the third candle's close to 112.2, and expect 0, 0.

"Near" has to use the same body/range comparison the other recognisers use, not a new threshold. I still need to check how the existing helpers define near-low and near-high and reuse them. The confirmation logic after a setup should not change. Only which setups count changes, so the 200 in the valid case should still appear.

The other Last and Signals assertions in this file stay as they are and still guard the positive cases.